The desktop project's sources are cluttered. The MaterialIcon class spells out System.Collections.Generic.Dictionary in full at every use, other files carry unused usings and leftover names, and the noise makes the code harder to read and review. Tidy it without changing behaviour.

In MaterialIcon, the static Paths table and the Read method that fills it from the icon JSON asset both write the dictionary type as System.Collections.Generic.Dictionary<string, string>. The Deserialize call and its fallback do the same. The same type is written out four times in a few lines, which hides what Read actually does. I want the short name Dictionary<string, string>. That only compiles if System.Collections.Generic is in scope for this file, probably through an existing using or a global using, so I still need to confirm that before relying on it. I'm leaving System.Text.Json.JsonSerializer fully qualified, since this tidy-up is only about the dictionary type.

The same cleanup runs through the other desktop files: redundant qualifiers, unused usings and misleading local names such as options for what is really a report. None of it should change behaviour. The check is that the project builds and that icons still load from the asset, with an empty table when deserialization returns null.